The friend-invite screen controller no longer builds. The friend, equipped-character and Firebase managers it depends on have had their public methods renamed, and FQ's profile-image helper is referenced with a namespace prefix that no longer fits. Every call from this controller now points at names that do not exist. Other friend controllers are being moved to the same manager API. This screen needs to compile against the current API and behave exactly as it does now: register its callbacks, show the invite count and friend pages, and start the external login.

Right now the controller talks to three managers by descriptive names. In Start it registers drawFriends and refreshInviteStatus through the friend manager's setCallBack. OnEnable and drawFriends read the login record through the equip-char manager's getMRM. The friend manager's getInvitedList serves two purposes: with a delegate it fetches the invited list asynchronously, and with no arguments it returns the cached List<A.ANB> for drawing. setInviteStatus reads getInviteCountCache. LoginWithLine calls the Firebase manager's loginWithKakao(null, false). Clearing the friend grid calls A.FQ.ClearProfileImages.

Those manager methods now live under short names whose meaning is unclear from the names alone. The sibling controllers already use them. FriendRecommendListController calls the friend manager's C and B(text, callback), and FriendInviterListController calls B(setFriendList). GuildMemberController calls FQ.B without the A prefix. I am not redesigning anything here. I am pointing this file at the API as it exists. The mapping is setCallBack to B, getMRM to gmq, both async getInvitedList calls to B, the synchronous getInvitedList to E, getInviteCountCache to gea, and loginWithKakao to B. I could add wrapper methods with the old names on the managers, but that would leave two names for the same thing while the other controllers have already switched. Moving this caller over keeps everything on one vocabulary.

The risky part is overload resolution, because the friend manager's B now has several shapes. There is a three-argument callback registration, one taking a delegate over List<string>, one taking a string plus callback, and, going by FriendInviterListController, one taking a callback that receives List<A.ANB>. The invited-list calls in OnEnable and refreshInviteStatus pass an anonymous method whose parameter is explicitly typed List<string>. That typing should keep the compiler from picking the List<A.ANB> variant, so I will keep it rather than switch to an untyped lambda. I also need to confirm that E() really is the no-argument form returning List<A.ANB>, since drawFriends assigns it straight into that type. If E() returns null, drawFriends still steps page back, and that path stays as it is.

For FQ, dropping the A. qualifier only works if FQ resolves in this file's scope. That is probably through a using directive like the one GuildMemberController has, but I need to check this file's usings before relying on it.

Nothing else in the control flow should move. OnEnable still returns early when HAS_EXTERNAL is "N" or mLoginType is not 0. Otherwise it hides lineLoginButton, and once the invited list arrives it calls setInviteStatus and showLineFriends(1). The label logic keeps its num <= num2 comparison and its "+" suffix.

A build is the first check. Beyond that, a test should confirm three things: the callbacks registered in Start still fire drawFriends and refreshInviteStatus, the invite label still shows the capped count with "+" when the cached count exceeds the maximum, and LoginWithLine still reaches the Firebase login with null and false. A manual pass over paging, including the null-list step back, would cover the E() swap.